The settings window no longer builds against the current preferences model and services. It still uses property names, default constants, enums and save and change APIs that have since been renamed or replaced. The analyser warning checkboxes are also wired to a handler that passes the same option twice, and the warning categories they map to do not match the compiler's names. I want the window to read, edit and save the same preferences as the rest of the studio, with saving done through the shared preferences service. Until then, the settings UI cannot be built or used.

Right now the window treats its `_preferences` field as a self-managing object. It subscribes to `_preferences.Changed`, awaits `_preferences.SaveAsync()` before an update check, and on close fires `SaveAsync` without waiting. Many handlers write to a bare `Preferences.X`, for example `SourceCodeFontFamily`, `SourceCodeFontSize`, `RevealBuildInFinder` and `RestoreProjectWorkspaceOnReopen`. They read `Preferences.ClassicFontFamilyDefault` and `ClassicFontSizeDefault`, assign a `DefaultSolutionFileFormat` enum, and parse keyword casing through `KeywordCasingExtensions`. None of these match the model as it stands. The current model has `EditorFontFamily`, `EditorFontSize`, `RevealBuildInExplorer`, `RestoreProjectWorkspaceOnOpen`, a string `DefaultSolutionFileFormat` and a string `KeywordCasingMode`. Saving and change notification now belong to `PreferencesService`, which exposes `Changed` and `Save`.

The handlers already say `Preferences.Something`, so the smallest fix is a private `Preferences` property that returns `_preferences`. A member that shares its type's name still lets `new Preferences()` resolve to the type. Every instance access then binds to the field without rewriting each handler to `_preferences`. The old default constants are gone, so I take defaults from a freshly constructed `Preferences`. This keeps the reset buttons and the cleared-box fallbacks tied to whatever the model declares as its defaults. One consequence is that resetting the console fonts now uses the console's own defaults rather than a shared classic default. I think that is the correct behaviour.

For the solution format, index 1 stores "objosln" and every other index, including -1, stores "telsaren". For keyword casing I switch to `Enum.TryParse<KeywordCasing>` and store `casing.ToString()`. That parse is case-sensitive, so the combo item tags need a look to confirm they match the enum member names exactly. For saving, I call `PreferencesService.Save(_preferences)` before the update check and before `Close()`. The close path then finishes the save first instead of racing the window teardown. The subscription moves to `PreferencesService.Changed`, so wherever `_preferencesChangedHandler` is unsubscribed must also move to the service. Otherwise the handler outlives the window.

I delete `AnalyserWarningCheck_Changed` rather than repair it. It passes `ConditionAlwaysTrueWarningCheck` twice into a positional constructor, which is brittle however the arguments are reordered. The window already keeps `_warningCategoryCheckBoxes` as checkbox/category pairs, so the checkboxes can be driven from that table. I call `WireAnalyserEventHandlers()` after `SyncFromPreferences`, so the initial fill does not count as user edits. In the same table I rename the categories to `AsyncCallNotAwaited`, `DeprecatedApi`, `MissingDescriptionMethodsAndEvents` and `MissingDescriptionPropertiesAndConstants` to match `WarningCategory`. The XAML probably still references the old handler name, and that needs a look.

Two smaller items. First, the `PopulateSystemFontFamily` calls go away, because that helper no longer exists. Second, I subscribe `SearchBox.TextChanged` to `ApplySearchFilter` after the initial apply. The restored query filters once at construction, and later typing filters live. If the XAML also wires a handler to the search box, the filter would run twice per keystroke, so I will check that too.

Tests should pin down the following. Selecting index 1 in the solution format combo stores "objosln", and any other index stores "telsaren". Each reset button restores the values a new `Preferences` carries. A cleared font size box stores the clamped default. A valid casing tag round-trips into `KeywordCasingMode`. Each warning checkbox toggles exactly its own `WarningCategory`. Closing the window persists the edited preferences through `PreferencesService`.